While a cast is in progress, opening a popup or menu over it (for example the quit popup, opened with Escape) and then tapping that popup still counts as a hit on the cast and lands a fish. Taps on an open popup should belong to the popup only. Once it is closed, tapping the water should hit the cast as usual.

After the first catch, Fishing's update treats any mouse-up that is not a swipe as input for the cast. When `ingame` is true it calls `HitFishing()` unconditionally. It never looks at `UIController.uiState`, so a tap meant for a popup opened mid-cast still hits the fish. I'll gate the hit on the UI state and allow it only in `Playing` or `Main`. Those two are the states where nothing sits over the water. Checking for specific popup types instead would break whenever a new menu is added, so allowing known states is more robust. The branch that starts a new cast, with `canFish` and `CatPressed`, stays as it is.

The test sets `timesFished` to 1, casts, opens the quit popup with Escape and checks that `QuitPopUp` is active. A tap then must leave `timesFished` at 1. After Escape closes the popup, a tap must land the catch and bring the count to 2. This proves the block lasts only while the popup is up.